Working with table columns and table settings takes explicit casts everywhere: cloning columns, reading a table's configuration settings, and remapping the sort column in property setters. Callers should get the right types directly, so the code reads cleanly and a wrong type fails at compile time.

In the wire-run table setter, the incoming `value` is cast to `TableColumns` before `GetNewSortColumn` remaps `settings.SortColumn` against `table.WireRunTableCols`. The same pattern appears elsewhere. `Clone()` results are cast with `as TableColumns`, which would quietly give null on a mismatch, and `TSettings` is cast to `TableSettings`. The cause is that these members return looser types than callers actually use. I am making `Clone()` and `TSettings` return the concrete types and relying on `value` already being `TableColumns`. Then every cast can go instead of being patched one call site at a time.

The setter's order stays as it is. The sort column is remapped against the old columns, then content is refreshed, then the columns are stored. Callers in files I haven't touched still need a look for leftover casts. A test should check that after columns are added or removed, the sort index still points at the same column.